Some migration turns autocommit off on its database session. If that connection goes back to the pool in that state, a later service can "save" data that is never committed and silently disappears. We need test coverage proving that writes through several fresh services still persist after the migrations run.

The existing migration test checks the seeded counts, the fiducial process method and the process parameter names. It never checks what state the migration leaves on the connection it ran on. The comment I'm adding notes that the first migration switches its session's autocommit off. If that session returns to the pool unchanged, whichever VDatabaseService picks it up next would write inside an uncommitted transaction, and the data would be lost when the connection closes. That is the risk I want pinned down, and the reset itself probably belongs in or next to that migration, which I still need to look at.

I'll extend this same test rather than write a new one, because it needs the migrations already applied. Four services each explicitly open a connection, so several pooled connections get handed out and exercised. Each one creates a colour with a unique name through DatabaseFixture.Unique and saves it, then all four are disposed. A fresh service rereads and must find all four names. If any connection kept autocommit off, that row would be missing and the count would fall short of 4.